Several UI and effect methods store a value in a throwaway local that is used exactly once before being passed on. Examples are the sound toggle, the button-press switch, the rain chance and the speech coroutine start. This adds noise without adding meaning. The methods should read more directly and behave exactly as they do now.

In setSound I read PlayerPrefs.GetInt("sound")==0 into a local bool s and then pass s to SetActive on the first child of the "sound" button. In the button handler I copy obj.name into a local string name only to switch on it. Neither local is reused or reassigned, so each can be inlined into the expression that consumes it. The comments already state the behaviour: an unset key reads 0 and shows the child, and presses are ignored while lockTime is above 0. Those comments stay accurate after the change. I keep the same comparison and the same switch cases, so there is nothing new to handle.

The same pattern shows up in the sibling scripts. In Tips and Tips4, setRain turns Random.Range(0, 2) == 0 ? false : true into nob. That equals Random.Range(0, 2) != 0, so the chance is unchanged. In Flash.showSaid, a Transform tr is just an alias of obj. I tidy all of these together so the style stays consistent. This is purely a readability change, so I expect no behaviour difference. A quick manual check that the sound icon and the buttons still respond is enough.